The test harness can only launch the game in its default starting scene (Splash). To test developer-only scenes, such as the balancing simulation, tests need a way to launch the game directly in a named scene. Existing tests should keep working unchanged.

Today `Game.Play` starts `dotnet Program.dll` with no arguments. It sets up a save folder and writes `PlayerPrefs.json` there when prefs are given. There is no way to pick the starting scene, so a scene like Simulation, which isn't reachable by tapping through menus, can't be tested. The program probably reads an optional scene name from its command line, falling back to Splash; that still needs a check on the program side.

I'll add a `PlayScene(scene, input, prefs, saveFolder, environment)` overload that appends the scene name to the process arguments. `Play` will forward to it with null. A null scene turns into an empty string, which leaves only a trailing space in the arguments. The program should then see no scene argument, but that is worth confirming. I'm adding a new method rather than another optional parameter on `Play`. Because of `params string[] environment`, optional parameters before it are awkward, and existing callers stay untouched this way.

A test should start the Simulation scene and type a league count. It should then check that `simulationData.csv` in the save folder ends with the summary line.